Every test fixture that needs a running game starts one the same way. It clicks the start button, plays frames until the run has begun, then tells the boat to walk. Each fixture has its own copy of those lines, and the copies already disagree on how long they will wait. Several fixtures also carry their own helper for counting scene objects by name. I want one shared way to start a run and one shared way to count named objects, so that all the tests behave alike and a fix to start-up only has to be made once.

In this boat-and-hero fixture, starting the run means sending OnClick to ui_btn_GameStart. It then steps at 0.02 s until RunGameDatas.B_GAMERUN is set or Time.time reaches 30. After recording s_fRunStart, it sends SetBoatToWalk to obj_Boat. The pause, run, mission, screen and enemy fixtures and the console program repeat the same three steps, but the bounds differ. Some give up at 10 s, one caps the loop at 400 steps, and the enemy helper has no cap at all. Counting is duplicated as well. This file has a private Count built on MainScene.AllOf<Transform>(). The Fight helper has a hand-rolled loop. PauseTests uses Array.FindAll over FindObjectsOfType.

MainScene already builds the scene and exposes AllOf, so that is where both helpers belong. I'll add a StartRun that does click, step and walk with the 30 s bound, and a Count that filters AllOf<Transform>() by name. I'm choosing 30 s because this file and the mission fixture already use it, and it only lengthens the wait for the fixtures that used 10 s or 400 steps. Passing the bound as a parameter is an option, but no caller needs a different one, so I'll leave it out.

In this file I also move s_fRunStart = Time.time to after StartRun returns, where it now falls after SetBoatToWalk. That is harmless because sending the message does not advance time. Shots() becomes a one-liner over MainScene.Count, and the goupai, item-box and strShown assertions call MainScene.Count directly. Every copy of Count should behave the same, since FindObjectsOfType returns only active objects either way. One edge case: the enemy fixture's loop had no time limit, and it now stops at 30 s. If B_GAMERUN never comes true, the following Find for obj_Boat could fail instead of hanging, which is better than an endless loop.

The tests themselves should pin down the behaviour. The existing assertions stay as they are: 10 to 11 goupai props after 3.3 s and 12 after one more second, 1 and then 2 shown effects after the item-box hits, and no errors logged. They should pass unchanged with the shared helpers. The other fixtures and the program need the same substitution. In the program, the two console lines that bracketed the loop become one "sailed and landed" line printed after StartRun.